In the conversion method that builds the soly package, the password derived from the final package path is held in a local called `str1`. The name says nothing about what it holds, and the surrounding comments stress that reopening the file needs the same password. Give it a descriptive name so the create, open and image-writing steps clearly share one password, with no change in behaviour.

Right now the method calls SolyManagement.GetPassWords(solyPath) and keeps the result in `str1`. That value is then passed to LayerConversion.CreateSoly, to LayerConversion.OpenSoly for the temporary file, and later to WriteImagesTableByProcess, which only runs when the config is not editable and no cancellation has been requested. The comment above it warns that the password comes from the final package path and not from the ".tpd" path. With a name like `str1`, it is easy to miss that these three calls must receive the same value.

I'll rename it to `passWords`, which matches the method it comes from, and update all three uses. It stays a plain local: I'm not adding a field or re-deriving the password at each call, because that could let the paths drift apart. Other files are getting similar rename-only edits, but the same convention does not apply there. The behaviour is identical. A test only needs to confirm the project still compiles and that a package created here can still be reopened with GetPassWords called on the same solyPath.